In the soil-selection dialog that opens from the ground-material workflow, the grid's row-number column probably does not start counting soils at 1. The first soil should read "1" in the grid's first column, and the test should check this so it stays that way.

The test opens a dialog, takes its single UspfDBGrid and asserts only that data rows exist below GetDataRowFirstIndex. It then presses IDS_APPLY with nothing checked, uses IDS_SELECT_ALL and applies again. It never looks at what the first column shows. The same problem probably affects the GroundMaterialDB grid elsewhere, where the first two data rows should read "1" and "2". So the numbering likely comes from shared grid code, perhaps a zero-based index or a count taken from the header row. That code still needs a look, and any fix should go there rather than into each dialog.

The test only needs one check: the text at column 0 of the first data row is "1". I read the row as GetDataRowFirstIndex() instead of a hard-coded 1 so that a change in header layout does not break it. I also place the check before the apply and select-all steps, so it sees the grid as it was first filled.